Only one dialog test closes the licence dialog that appears after the add-in loads. Any other test that opens a modal dialog can run while it is still open, and Mono's X11 layer fails then. Every test should start with it closed.

Right now the fixture constructor creates the `Host`, clears `ExcelAsyncUtil.MacroContext` and loads the add-in assembly, and that is all. Soon afterwards the licence dialog opens on a thread of its own. Only `DialogAddsAndRemovesAFormatAndCancelKeepsIt` deals with it. It polls `Application.OpenForms` up to 200 times, 50 ms apart, for a visible `Licensing.FormLicense`, then closes each one through `Invoke`, because the form belongs to the other thread. Any other test that opens a modal dialog has no such guard. It is fragile and depends on which test runs first.

So I will move that wait-and-close step into the constructor, right after `Host.Load`, and drop the copy from the test. Then the guard runs for every test instance. I snapshot the forms with `ToList` before closing them, so the collection is not changed while I loop over it. If no licence form shows up, the loop simply runs out and nothing is closed. The catch is that each construction then waits up to 10 s. The fixture file probably needs the LINQ and Windows Forms usings; I still need to check. The format dialog test should still pass without its own guard.